The code that builds storeys and slabs for IFC export from a Strand7 model is hard to read and review. It relies on names that say nothing: a nested helper type on IfcStructuralSurfaceMember holding a storey and its faces grouped by plate property, the outer-bound accessor on IfcFace, the loop-to-curve helper, and the profile and end-condition helpers used in member conversion. Anyone tracing storey, host and slab assignment has to look up each of these. Please give them descriptive names, matching the project's naming conventions, without changing any export behaviour.

Right now storeysOf collects plate levels, adds the lowest node Z (or 0 when there are none), sorts them, and starts a new storey whenever a level is more than 1.0 above the last storey's elevation. hostOf then picks the highest storey whose elevation is at most the element's lowest corner Z plus 0.001. slabsOf walks each storey's faces, grouped by plate property, caches one IfcSlabType per property ID, and creates a slab for each group. The logic is fine. The problem is that every step goes through IfcStructuralSurfaceMember.acz and its fields ixn and ixp. Only the doc comment on the class explains that these are a storey and a dictionary of connected face sets keyed by plate property id.

Other names in the same path are just as unclear. IfcFace exposes qzp for its outer bound. The loop has a method named __nab4a78e7d170a1d5a43d304d that returns a closed PolylineCurve. Member conversion calls mps.goh() to reach a profile and db.Factory.elg(...) to turn releases into IfcBoundaryNodeConditions. I can't tell what any of these do from the call site, and that is the whole problem.

I'll rename in place rather than add wrapper properties next to the old names. Wrappers would leave two names for one thing, and the opaque ones would keep showing up in new code. The nested class becomes StoreyFaces. Its fields become mStorey and mFacesByProperty, following the m-prefix convention that mPredefinedType and mThickness already use in the same class. I'll keep them as internal fields and not switch to properties, so assignment and dictionary access stay exactly as they are. I'll also update the doc comment to refer to the new field names. On IfcFace, qzp becomes OuterBound. I'll keep its fallback to the first bound when none is marked outer, and OuterVertices will read through it. The loop helper becomes ToCurve, goh becomes PrimaryProfile, and elg becomes EndCondition.

Every use has to follow. In this file that means storeysOf, hostOf and slabsOf and the list built in the conversion entry point. In the element code it means the bcps parameters of ConvertToIfc and ConvertSurfaceToIfc, the outer-bound-to-curve call, the profile check, and the two release conversions. StoreyFaces and its fields are internal, so only this assembly is affected. OuterBound and ToCurve are public, though, so any outside caller of the old names would break. That probably needs a look before I settle on it. Reflection or serialization that refers to members by name should also be checked, since the compiler won't catch those.

The semantic edge cases don't change, but I want to keep them intact. With no plates and no nodes there is still exactly one storey at 0. hostOf still falls back to storeys[0].mStorey when every storey is above the element, and an element with no corners, where z is double.MaxValue, still goes to the highest storey. A property key with a null Struct2DProp still produces a slab with a null type. The rename must not reorder anything in these paths.

A test should export a small model and pin the observable results rather than the names. It should check the number of storeys and their elevations, including two plate levels less than 1.0 apart merging into one storey. It should check which storey hosts each element, and the count and types of slabs per storey and property. For faces, a case with no bound marked outer should confirm that OuterBound still returns the first bound. The resulting curve should stay closed and planar, so the TryGetPlane check in ConvertSurfaceToIfc still passes.